Every entry in the [Monsters] section of the config carries a description that explains its value as "Name = enabled, weight". The name is already the entry's key, so players copy the name into the value by mistake. The description also doesn't match what a hand-written monster gets as its default: monsters the player types in are bound as enabled, while monsters the mod adds are written as disabled with weight 1. Every monster entry should follow one rule, a missing one is disabled with weight 1. The description should show only the value, for example "true, 2".

Right now BindMonster takes both a name and a default value. There are two callers. AddMissingMonsters passes "false, 1" for every name that isPresent reports as absent. The loader scans the file line by line, and for each non-comment key in the [Monsters] section it passes "true, 1". So one kind of entry gets two different defaults depending on where it came from. A player's own line already has a value in the file, so the default probably never becomes its value. It still matters, though, because the default is what the config layer keeps as the entry's default, and it is probably written next to the entry when the file is saved. Two monsters written the same way would then report different defaults.

The fix I want is one default, owned by BindMonster. I'll drop the value parameter and always bind with "false, 1". I'll also add a short doc comment saying that a monster the file doesn't have yet is written disabled, with weight 1. I considered keeping the parameter and just changing the loader's argument to "false, 1". That would leave a knob that nobody should turn differently, and the next caller could bring the split back. Putting the default inside the method makes the rule impossible to break.

MonsterDescription needs rewriting alongside this. It currently shows a whole 'Name = enabled, weight' line as the example. That reads as if the name belongs in the value, and every monster entry repeats it. The new text describes only the value, 'enabled, weight' with 'true, 2' as the example, and says that a higher weight makes the monster more likely. It keeps the sentence about a shorter name matching the first monster whose name holds it. The old text also said the weight should be above 0 and that enabled is true or false. I'm dropping those phrases to keep the text short. ToMonster still decides what it does with a zero or malformed weight, and that deserves a look so the shorter wording doesn't hide a rule players need.

While I'm in the file I'll tidy a few small things. I'll add a using for System, so Func no longer needs its namespace written out and the empty-file fallback can use Array.Empty<string>() instead of allocating a new array. In the plain-entry loop, field.GetValue(defaults) is called twice, once in the switch and again in the bool cast. I'll read it once into a local variable and switch on that. None of this changes behaviour.

For tests, I'd first bind a monster the file lacks through AddMissingMonsters. It should appear in the saved [Monsters] section with value "false, 1", and the file should be saved only when something was added. Second, a player-written entry such as "Gnome = true, 2" should load as enabled with weight 2 and keep its text through a save, while its default now matches the added entries. A rerun of AddMissingMonsters with nothing missing should leave the file untouched.